The little-endian read/write helpers used by the zip record structures (end of central directory, central directory entries, Zip64 records, local headers) and by some XLS adapter code have names that say nothing about what they do: TestCAsA, MaximiseClick, InfoTest, ForApplication, Test3x3, TestOrWithAll. Reading the property accessors means guessing which call handles 16-bit, 32-bit or 64-bit values. Every call site should use names that state the width and signedness of the value being read or written, so the record layouts can be checked against the zip format at a glance.

Right now each fixed-layout record property, such as Signature, DiskNumber, CentralDirDisk, EntriesOnDisk, TotalEntries, CentralDirSize, CentralDirOffset and CommentLength, reads from Data at a fixed offset through one of the opaque LittleEndian helpers, and the uint and ushort getters cast the result with checked. From the property types I can infer the pairings. The uint properties use TestCAsA and MaximiseClick. The ushort ones use InfoTest and ForApplication. The long ones in the Zip64 record use Test3x3 and TestOrWithAll. Nothing in the names tells a reader this, so the layout can't be checked against the field widths without jumping into LittleEndian.

What I want is a plain rename to GetUInt16/SetUInt16, GetUInt32/SetUInt32 and GetInt64/SetInt64. These match the BitConverter-style vocabulary .NET developers already know. I'm deliberately not switching these accessors to BinaryPrimitives or BitConverter. The helpers take (Data, offset) and write in place, which is exactly what these record classes need. Swapping the implementation would widen the change beyond naming and risk changing behaviour. The offsets, the checked casts and the property types all stay as they are. Only the method names at the call sites change.

The rename has to land everywhere at once or the build breaks. That covers the LittleEndian class itself, every zip record structure, and the XlsAdapter spots that call Core.LittleEndian.MaximiseClick to write a 1-based picture index at offset 2 or 8. Those become SetUInt32. Other callers probably exist outside the files I've already gone through, so I'll search the whole project for each old name rather than trust a partial list. There is one edge worth keeping in mind. Some setters get an expression such as ApproxEquals(...) + 1 rather than a typed field. I need to confirm that overload resolution on the renamed SetUInt32 still picks the same parameter type it did before.

Since behaviour should be identical, the useful test is a round trip on each record type. Set every property to a distinct value, including ushort.MaxValue and uint.MaxValue and large long values for the Zip64 fields. Read each one back, and check the raw bytes at each documented offset are little-endian. Writing a known end-of-central-directory record and comparing it byte-for-byte with a reference zip would catch any width mix-up introduced by the rename.